The pet bath game (Challenge_INTER_NAT_Home_Shower_1) has its 3D camera left where nothing says it should stand. The pet and its bath may not show properly, and pressing and rubbing the pet through that camera may not reach it. The bath's camera should stand back from the pet the way the feeding game's does, so the pet is seen whole and can be scrubbed clean.

In the scene setup, some challenges get their 3D camera placed by hand. The colour mixer's, for example, is set to (0, 0, -20) so a full-screen canvas shows whole. The bath challenge has no such line. Its pet sits in its container at the origin, but its camera is left wherever the default puts it, and that probably does not frame the pet. I want to give the bath the same stand-off the comment credits to the feeding game: a small lift and a short step back, at (0, 0.5f, -1.5f). That way the pet shows and a pointer cast through the camera meets it. I am not going to guess a framing per prefab, because matching the feeding game keeps these pet scenes consistent.

The test must change along with this. It currently fakes the rub by setting Input's mouse position and calling OnMouseDrag on the PetRealisticBath directly. Instead, it should press through game.camera3D's Camera at the bath's position and drag 0.2 to the side. It keeps rubbing while petDirtPercent is above zero. This pins down that the pet really is visible and hittable from the camera, and that the bath still plays to its end.